Client code sends game-server commands as bare integers, for example 11116 to claim an achievement and 11115 to set a title. Nobody can tell from a call site which command it is. Every sender should identify its command by a readable name defined once. Command numbers then become searchable and self-describing, a typo cannot send a wrong command without being noticed, and the server and client can keep their codes in step from one place.

In this achievement and title screen, every button handler calls App.RPC.Send with a literal. The achievement claim buttons in both list layouts send 11116 with config.Id. The designation select buttons send 11115, either with 0 (which clears the current title when the entry is already in the Set state) or with the title's id (config.Id or desref.DesId). The literals mean nothing to a reader. The same pattern also appears in other UI files with similar raw codes: 11117 for follow, 11121 for shake search, 11101 for direction changes on either App.GameRPC or App.RPC, and so on. A mistyped digit there would compile and only misbehave at runtime.

I am routing every call through named members of a single ServerGSCmdsCodes holder: GETACHIEVEMENT for 11116, SETDESIGNATION for 11115, and matching names across the other screens. The codes belong to the server protocol, so one shared set of named members fits better than private consts in each screen. I want each name to keep exactly the old number, and the payloads, including the 0 used to clear a title and the extra argument 1 on ADDUSERRELATIONSHIP, must not change. The Send overloads need to accept the member's type the same way they accept an int now. That is worth checking if these are enum values rather than int constants. A test should assert that each named code equals its previous literal, so a wire value cannot drift.